In the Q-DAS output setting grid, entering a read-only combo box cell still pops open its drop-down list, as if the value could be changed. Read-only combo cells should just take focus with no list shown, so the grid does not suggest an edit that isn't allowed.

The CellEnter handler for dgvQDasOutputSetting checks only whether the entered cell is a DataGridViewComboBoxCell. If it is, it calls BeginEdit(false), casts EditingControl to DataGridViewComboBoxEditingControl, sets DroppedDown to true and then resets the cursor to the default. Nothing in that check looks at the cell's ReadOnly state. That is why a read-only combo cell opens its list. It also probably risks a null EditingControl in the cast, because BeginEdit is unlikely to produce an editor for a read-only cell.

The fix is to add a second condition that skips the cell when it is ReadOnly. I check the cell's own ReadOnly property because it reflects the row and column settings as well. The comment should say "editable" combo cells. Other cell types are still not touched. A test should check that entering a read-only combo cell neither starts editing nor drops the list, and that an editable combo cell still opens its list on the first click.